GameManager exposes a publicly writable static cat list that only UnlockRandomCat reads, and it can be set to something other than the game's own asset. Random cat unlocks should always draw from the "CatList" resource, with no outside override.

Today GameManager keeps a public static catList. UnlockRandomCat loads Resources "CatList" into it only when it is null, so any caller that assigns the field decides which cats can be unlocked. Because it is static, an assigned value also lingers for the rest of the session. That override hook is the whole problem: the unlock pool should be the shipped asset and nothing else. I'll drop the field and load CatList into a local inside UnlockRandomCat on every call. Unity caches loaded assets, and unlocks are rare, so I don't see a need for a private cache.

The early return when the load yields null stays, so a missing asset still unlocks nothing. Anything that writes GameManager.catList, such as setup code or tests, will stop compiling, so I still need to search the project for those uses. A test should check that a call unlocks a cat that was locked in the resource list.